The KDS configuration has no way to turn on a clock display. Staff need an on/off switch for it under "Konfiguracja Systemu". The setting should be kept with the rest of the station configuration, and it should appear in the logs that get emailed, so that support can see how the station is configured.

The logs test goes into the menu with code 1234, sends logs, and checks the mail body for lines such as "DomyslnyKolorRachunku : #c0e43c". Parameters like that one appear as "Name : value" lines there. A new boolean parameter, CzyPokazywacZegar, has to behave the same way. It needs a switch named SwitchCompat_CzyPokazywacZegar on the system configuration screen. It has to be saved to PKD_KonfiguracjeKDS as "true" or "false". The log dump should pick it up through the same path the other parameters use, probably without any special-case code for it. The screen, the saved settings and the dump still need to be looked at to confirm that.

In the logs test, I turn the switch on before sending and expect "CzyPokazywacZegar : true" in the message. Checking for "true" instead of the default shows that the value the user just changed is what gets written into the logs, not a stale one. The configuration test needs two things. Flipping the switch should count as an unsaved change, so both Back and Wyjdź bring up "Czy na pewno chcesz wyjść z konfiguracji?". After saving, the row in the database should read "true".